Across the data contract classes in WebServices100.Model.DataContract, property setters raise change notifications through a using alias for the shared PropertyChangedEventArgsCache. The alias name varies from file to file: it is "b" in DocumentVente and DocumentAchat and "Entities" in others. A reader cannot tell what these cryptic names refer to without scrolling to the top of the file. The wanted outcome is that every notification clearly names the cache it draws from, with no aliases. Runtime behaviour stays exactly as it is.

Today DocumentVente declares `using b = WebServices100.Model.DataContract.PropertyChangedEventArgsCache;`. The setters for GuidFichierPdf, DateDebutAbonnement, DateFinAbonnement, DateDebutPeriodeAbonnement and DateFinPeriodeAbonnement call NotifyPropertyChanged(b.X) after their inequality checks. The file sits in the same namespace as the cache type, so the alias adds no reachability. It only shortens the name, and it does that badly: "b" says nothing, and sibling files pick "Entities" for the same type.

I'm dropping the alias and spelling out PropertyChangedEventArgsCache at each call site. The name resolves without any using because the file already declares namespace WebServices100.Model.DataContract. I'm not picking one shared alias for all files. That would still hide the type's real name and leave a convention to enforce.

The other using lines and the guard conditions stay as they are. The `!guidFichierPdf.Equals(value)` and `!=` comparisons are untouched, so when events fire does not change. The same edit has to go into DocumentAchat, including its PaiementTvaDebit setter, and into the files using "Entities". I'll also search the rest of the project for any leftover alias of this type, so no file still uses one. The compiler should confirm the edit: a missed reference to `b` or `Entities` would fail to build. A light test could set each DocumentVente property to a new value and check that PropertyChanged fires once with the matching property name, and not at all when the same value is set again.